The sets grid fails when it draws a row that has no preview image, such as a freshly added row whose preview cell holds a database null. Such rows should simply show an empty cell, not throw and break painting of the grid.

The image column's paint method takes the cell value from GetColumnValueAtRow and casts it straight to Bitmap. It then builds the image rectangle from img.Size. A DBNull makes the cast throw, and a plain null throws on the size access. So any row without a bitmap breaks painting. New rows in a DataTable-backed grid hold DBNull, so this case is ordinary, not exotic. I will read the value with "as Bitmap" instead, which turns null, DBNull and any other non-bitmap value into null in one check. When it is null, I fill the bounds with white and return early. That leaves the centering and cropping logic for real images untouched. A special case for DBNull alone would still miss other values.

A test should build a DataTable with a Bitmap-typed column holding DBNull and bind it through a CurrencyManager. It should invoke the protected Paint overload by reflection and assert that the cell's centre pixel is white.